Through 007's CaptureDocumentService, UpdateDocumentFieldValues does not reliably change the fields of a typed document. An Invoice's text field is named by its field name and its number field by the document type's field id, and the new values are not read back afterwards by GetDocumentFieldValues. Worse, when a change is refused for a bad value, such as text in a number field, the document stays locked and its job's batch can no longer be loaded. Clients need field updates to work, and they need a refused update to leave the batch usable.

The first cause I look at is how the fields of a repository document information object are loaded. InformationalObjectExtensions.LoadFields, when handed a DocumentInfo, calls GetDocumentById on its repository and reads the returned document's Fields. For an in-memory repository that reopens the document. A caller that loaded the document for a locked update and then asks for its fields probably ends up working against a freshly opened copy, not the one it holds locked. Writes through that copy either fail or never reach the document the service saves.

The second cause is in the service action's exception path. The load takes a lock in the repository, and only the save releases it. When the action throws, for example because "not a number" cannot become the Total field's value, the code sets wasException, logs the error and hands off to the ExceptionHandler. Nothing ever unlocks the document, so the next attempt to load the job's batch runs into a document that is still locked.

For the fields, I add a repository method, GetDocumentFields(documentId), that reads the fields the way GetDocumentField reads one. In memory it finds the DocumentEntity and wraps each of its fields in a Field. Otherwise it asks the DocumentDao for the fields inside a transactionless retry. LoadFields then uses it for DocumentInfo, while a full IDocument still answers from its own Fields. I prefer this to making GetDocumentById stop reopening the document, because other callers may rely on what that method does now. The narrow read leaves them alone. The doc comments on the extension class also need to say the fields come from the repository now, not from the document.

For the lock, I release it in the catch block, but only when RequiresLock is set and the Accessor is a DataLayerAccessor. A batch's accessor keeps its locks for the whole batch, so unlocking there would drop a lock that still belongs to the batch. UnlockDocument goes on the accessor's repository for the same doc the action loaded, and it runs before the exception is translated, so the fault still reaches the client.

The test class needs some preparation. The Invoice type's field group gets a ResourceACL that opens it to the administrator. The update path probably checks field-level access, whereas a plain read did not need that. The ACL rows for CaptureDocument and DocumentClassification, which the existing read test wrote inline, move into a helper that also returns the job's capture folder, so all three tests set up the same way.

The tests should pin down two things. First, one UpdateDocumentFieldValues call that names Vendor by name and Total by RuntimeField(Total) must read back as "ACME" and 100.25 through GetDocumentFieldValues, using the same mixed identities. Second, an update with a non-numeric Total must throw FaultException<CustomExceptionDetail>, and after that Load() must still return the folder with the same id, which shows the lock was released. The existing read test stays as it is and only uses the helper.